Two small spots in the LightBat code are harder to read than they need to be. The apparatus hold driver setup uses a throwaway local. The node search radius variable is called "additional", even though it holds the full cutoff. Tidy both without changing behaviour, so future edits are less error-prone.

The setup method for the apparatus hold driver returns early if `apparatusHoldDriver` is already set. Otherwise it creates a GameObject named "LightBatApparatusHoldDriver" into a local `go` and then adds the `ApparatusHoldDriver` component. The local is never used again, so I can create the object and add the component in one expression. The name string and the null guard stay the same. This is purely cosmetic.

In the node search, `additionalSearchDistance` is `maximumDistance + 3f`. The comment above it says nodes farther than that straight-line distance are skipped before any path is calculated. That makes it the whole cutoff, not some extra amount, so "additional" misleads a reader into thinking it is added to something else later. I'll rename it to `nodeSearchDistance` so it sits naturally next to `nodeSearchDistanceSqr`. The squared value is computed the same way, so the skipping behaviour inside the `allAINodes` loop is untouched. The rename is local to the method, but I should still check nothing else in the method refers to the old name. No behaviour changes, so existing tests should simply keep passing.